The LicensingRequestResult and ActivationResult enums each carry two spellings of one value, None and NONE. That makes code and tests inconsistent and invites confusion. There should be a single spelling, NONE, used everywhere. The response messages should still default to it.

Right now both enums declare NONE and then None = NONE as an alias. The two names carry the same value on the wire, and the enum docs say so. The response messages ActivateLicenseResponseMessage and DeactivateLicenseResponseMessage initialize their result fields with None, and the round-trip tests assert None too. A dedicated test, NoneAndNONEAreOneValue, exists only to prove the alias collapses to one value.

I'll drop the None alias and keep NONE. NONE is the primary member, so the value itself stays the same and serialization is unaffected. Every reference to None in the messages' field initializers, their doc comments and the round-trip assertions has to switch to NONE. Other code across the project that still uses None will no longer compile, so that needs a look. With only one name left, NoneAndNONEAreOneValue has nothing to check and goes away. The remaining round-trip tests should confirm that a fresh activate response still reports NONE for both results and a deactivate response still reports NONE for its deactivation result.